When a station model's own code happens to start with "P" and contains a single dash, the start-of-job flow may treat it as some other kind of code instead of looking it up as a model. Such models should go through the normal lookup and, with no open work order, end in the same diagnostic.

The job-18 tests check that starting with a known station model leads to a work-order search. What they do not check is a model whose code starts with P and has one dash. Such a code probably looks like a prefixed or composite scan that the input handling could strip or reroute. I don't want to guess at that parsing here, so I'll pin the behaviour with a test. It builds the model as "PBVX-" plus the tail of `estacion` from index 4 and registers it in `ModeloEstacion` with snp 24 and area FRONTIER. Then it starts the job with that code and expects the WOPForm diagnostic to appear within the 40000 ms wait. It closes that form from the handler.

After that, `Program.WO` must still be empty and `txtCodigo` must be enabled again, the same as for any model without an open order. If the code does mangle the prefix, this test fails. The fix then belongs in the lookup, with no special case added in the test.